Several test files each repeat the same steps to open a slot level that the lobby does not list: loading win data, patching the level's size and line settings, adding an entry to SlotsFactory's private catalogue through reflection, then opening the slot and waiting for the level screen. The copies have already drifted apart, and a failed open says little about why. These tests should share one way of opening such a level, with a readable failure when it does not open.

In this file, Open boots to the main menu, resets ProfileHelper.LastLevelUpInfo to a fresh LevelUpVo, then does the whole sequence inline. It calls InitWinData, sets Size and LineDefinition on the loaded SlotStettings, and reaches SlotsFactory's DefinitionsList by reflection to add a Classic SlotsDefinition. It then opens the slot through EngineLoop.RunInput and asserts IsType<T> after waiting up to 5 seconds for LevelScreenView. Another test file has nearly the same body but asserts IsAssignableFrom, and a third repeats only the catalogue reflection. That is three copies of one private-field hack that must stay in step with SlotsFactory.

I'll move the sequence into GameBoot, next to RunUntil and IsShown. The catalogue reflection becomes its own small helper because the jackpot test needs only that part. The level-opening helper uses it, and when the level screen doesn't appear it throws with Program.Screen(), so a failure shows what is on screen instead of a bare false assertion. The shared helper checks IsAssignableFrom, so this file's check on the engine type becomes looser than IsType. The assertion on SizzlingEngine comes before Open, in its own method, so it pins the exact type only there and not for what Open returns. Open keeps its StartToMainMenu call and its signature, so callers don't change.

The LastLevelUpInfo reset is not part of the shared helper, and moving Open onto it drops that line. Before I remove it, I need to check whether these tests rely on a clean level-up state, and if so keep the reset in Open. A test should still pin down that Open returns the expected engine and that the opened level has the requested width, height and line definition.